On Linux under Mono, the program's help doesn't work the way it does on Windows. Choosing Help > Help topics should open the English help file at its contents page in whatever viewer the user has configured. Pressing F1 while a menu is open should open the page for the highlighted item, so F1 on File > Export... should open the import/export page. Today neither reaches a viewer, so users get no help at all. The viewer should receive the help file's full path together with the topic, as a single argument.

Help from the menu and F1 context help need to reach an external viewer under Mono. The help file sits under the startup directory at resources/languages/ENGLISH/PSDConfig.htm. Topics are addressed as the file path followed by "::/" and a page name, for example Contents or ImportExport. How the Help topics command hands that to the system today still needs a look. The WinForms help call it probably relies on has no CHM viewer to drive on Mono, so nothing visible happens. The fix is to start the viewer the user names in MONO_HELP_VIEWER and pass the path and topic as one argument.

The F1 case is harder. When a menu drop-down is open, it is its own window and holds the keyboard. The form's key handling and HelpRequested never see the key. A HelpProvider can't help either, because ToolStripMenuItems are not controls and can't carry a HelpKeyword. So the drop-down itself has to catch F1, look at its selected item, and map that item to a topic. For File > Export... that topic is ImportExport. I'd rather map topics by menu item than fall back to Contents for everything, because per-item topics are what Windows users already get. Unmapped items can probably fall back to Contents.

For the test I add a HelpJob alongside the existing file, print and dialog jobs, and extend the class summary to mention help. The viewer is a small shell script made executable with chmod. It appends its first argument as one line to a file next to itself. That lets the test check the exact argument, including that path and topic are not split apart. The viewer runs as a separate process, so the test can't read the file at once. A Lines helper polls until the file has the expected number of lines, checking 200 times with 50 ms sleeps, so at most about 10 s. That needs System.Threading, and System.Diagnostics for starting chmod.

The F1 step opens File with ShowDropDown and selects Export... through the existing MenuItem helper. It then builds a WM_KEYDOWN message for Keys.F1 on the drop-down's handle and passes it to PreProcessMessage, which is the path a real key press would take through the open menu. After that the drop-down is closed. The assertion checks both lines in order: the Contents call from the menu command, then the ImportExport call from F1. That also shows the first command fired exactly once. The test deletes the script and its output file at the end.

One edge case is the environment variable. It stays set for the rest of the process, which is acceptable because only this job asks for help. Another is that the script relies on /bin/sh and chmod, so the job only fits a Unix test run. The using for the topology value grid namespace comes along with this change. Its use in the rest of the file is unclear to me and worth checking.